The MDX function reference in the FPMXL client has two typos. The sorting category lists "BOTTOMNCOUNT" instead of the real MDX function BOTTOMCOUNT, so users who pick or search for it get a name that doesn't exist. The LINKMEMBER syntax template shows a mismatched closing bracket on «Member». Both entries should show the correct MDX name and a consistent syntax template.

The function catalogue is a table of entries, each holding a function name, a syntax template where {0} is replaced by the name, and a category such as _SortingCategory or _NavigationCategory. Two entries are wrong. The sorting entry is keyed "BOTTOMNCOUNT", which is not an MDX function. Its neighbours TOPCOUNT, TOPSUM and BOTTOMSUM make it clear that BOTTOMCOUNT is meant, and its template already matches TOPCOUNT's. The LINKMEMBER template reads «Member> with an ASCII greater-than sign in place of the closing guillemet. Every other placeholder uses «…», and code that parses or highlights placeholders by guillemets would probably misread it. A user would at least see a broken hint.

The fix is to correct the two strings in place: rename the key to BOTTOMCOUNT and replace the stray > with ». I'm not adding an alias for the old misspelling. It was never a valid function, so keeping it would only keep offering users something that fails against the server. I should search the project for any other use of "BOTTOMNCOUNT", such as lookups, tests or resources, and update those too. A test should check that the catalogue contains BOTTOMCOUNT in the sorting category and not BOTTOMNCOUNT. It should also check that every template has balanced «/» pairs with no stray angle brackets, which would catch this kind of typo anywhere in the table.